When the phone's Bluetooth is switched off in the middle of a journey, the app does not handle it properly. It should tell the captain that the connection is lost, end the ongoing journey, and leave the journey notification saying that none is ongoing. It should also stop trying to reconnect while Bluetooth stays off. When Bluetooth comes back on, the app should reconnect by itself, close the "Connection lost" popup, and show live gauge values again. This matters because losing the adapter is a normal real-world event. The behaviour also needs a test against the mock-up host.

Today the disconnect path empties availableSignalCharacteristics with Clear() and then clears the UUID map and subscribedCharacteristics. The mock-up service probably hands out its own live list rather than a copy. If so, clearing ours also wipes the service's state, so when Bluetooth comes back the characteristics are gone and no values arrive. I'll set our reference to null instead of emptying it. That way the service's list survives, and a fresh list is fetched on reconnect. Any code that reads availableSignalCharacteristics after a disconnect needs a look to confirm it tolerates null; the guard around this block already checks for null. I'm not copying the list defensively on receipt because that would hide the same aliasing elsewhere. Dropping the reference keeps ownership clear.

Beyond that fix, other parts still have to change. The host needs a "bluetooth off" / "bluetooth on" command. The connection logic has to treat an adapter that is off as connection lost: show the popup and end the journey. It must not loop on "Connecting to" while the adapter is off, and it should resume connecting once the adapter is on again. Where exactly that lives still needs checking in the connection manager.

For the test, I'll add a BluetoothOff session to Sessions that adds a vessel and then runs: wait 6000, bluetooth off, wait 3000, bluetooth on, wait 5000. The assertions are as follows. After the first wait, a journey is ongoing. After bluetooth off, the "Connection lost" popup shows and the notification reads "There is currently no journey ongoing". The popup is still there after the 3-second wait. No "Connecting to" appears in the output between "> bluetooth off" and "> bluetooth on". After it comes back on, the popup is gone and the rpm gauge shows a number again.